The player state code casts `flags.floorCollision` to bool at every check and keeps a throwaway local for vertical speed in the jump path. The casts and local are noise now that the flag is read directly. Simplify these spots without changing landing or jump behaviour.

In the air state, landing is gated on `(bool)flags.floorCollision && counter >= 2`. The ground state tests `(bool)flags.floorCollision == false` to fall into `PlayerAirState`. Both casts only make sense if the flag isn't already a plain bool. I'm changing its declaration elsewhere so it is one. After that the casts are redundant, so I drop them rather than leave a misleading hint that the type is something else. The jump branch also copies `obj.vel.vspeed` into a local `vspeed` just to compare it once against `-P_JUMPHEIGHT`. Reading the field directly is clearer and compares the same value.

Behaviour must not move. Landing still waits for `counter >= 2`. A faster upward launch is still kept, since only speeds above `-P_JUMPHEIGHT` get clamped. Coyote-frame falling still happens without the jumping flag. A test should check three things: landing on the first air frame is ignored, a jump with stronger upward velocity isn't reduced, and walking off a ledge enters the air state. Other readers of `floorCollision` probably need the same cast removal, so I'll search for them.